The ListToXml and XmlToList helpers for the country list compute their result in a confusing way: a finally block sets the result to true, which reads as if failures report success. The result logic should be plain and obviously correct, with unchanged behaviour.

Both methods start with a local res set to false. They run the serialization work in a try, return false from the catch, and set res to true in a finally before returning res. Because the catch's return value is fixed before the finally runs, a caught failure still yields false, and the normal path ends with res true. The outcome is correct, but the reader has to know that ordering rule to see it, and the finally makes it look as if every call succeeds. This is a clarity problem, not a wrong result.

I drop res and the finally blocks and end each method with a plain return true after the try/catch. The catch keeps returning false, and in XmlToList itemsPays stays null on failure, as its comment says. No caller should notice a difference. Tests should pin down that a successful round trip returns true and that an unreadable or invalid file makes XmlToList return false with a null list.